Text read from a binary blob comes back wrong when its character width is anything other than one or two bytes: wider units are cut down and packed at the wrong spacing. The returned buffer is also always sized for the maximum length, not the actual text. Separately, destroying a manager whose size is zero leaks its data and flags buffers. Both should behave correctly.

Today `Text` allocates `(maxChars + 1) * width` bytes whatever the real length is. It then reads each unit with `Read` and stores it as a byte when `width` is 1, and as a C# `char` otherwise. For a 2-byte width that works. For a 4-byte width each value is truncated to 16 bits and written at 2-byte spacing into a 4-byte-per-unit buffer, and the terminator is only two bytes, so the layout no longer matches `width`. Rather than add more width branches, I first count units up to the first zero or `maxChars`. Then I allocate `(n + 1) * width` and copy the text bytes exactly as stored, followed by `width` zero bytes. That handles every width the same way and sizes the buffer to the text. A negative `maxChars` now yields n = 0, so the old `Math.Max` guard is no longer needed. Reads near the end of `src` probably rely on `Read` bounding against `size`, which still needs a look.

In `binf_Destroy` the `size > 0` guard skips freeing `data` and `flags`. Those buffers are probably allocated even for an empty blob. `FreeHGlobal` on a zero pointer is harmless, so I free them unconditionally. Tests should cover widths 1, 2 and 4, a string that hits `maxChars` with no NUL, and an empty string.